Two gas-network cases come out wrong today. The first is three compressors in series, each on a head curve typed in its curve window, between two 14.7 psia ends. It fails with "no flow path" when an iterate goes past two shut-off heads. Otherwise it runs on with a choked pipe before one of them. The second is a check valve with zero loss. It lets gas flow backwards against its direction. Series compressors should converge to the flow their curves and the pipes balance at. A lossless check valve should still close against reverse pressure.

Today BuildNetwork gives a junction its own element only if one of these holds: it has K > 0, it follows a pressure drop law, it is a pump, it is a control or relief valve that is not open, or IsJctClosed says it is shut. A check valve with K 0 meets none of these. Its pipes meet at a shared node, so nothing can close it. That is why it passes reverse flow. The fix is to add a check valve that is not open to that condition. It then gets an element, and ElementFlow can hold it closed through ElemHeld, where 1 already means closed for a check valve. I considered giving the valve a tiny K so it gets an element anyway. I reject that because it adds a loss the user never entered, and the forward case should match the two pipes alone.

The compressors fail because an iterate can ask for more rise than the curve gives at zero flow. In a series string, two units past their shut-off cut the path, and the solver reports no flow path. With only one unit past it, the flow runs on with a choked pipe upstream. A curve compressor past its shut-off rise should act like a check valve: held closed, with its state tracked in ElemState and ElemHeld, the same as the check valve. Then the iteration can come back to the operating point rather than stopping. The ElemState and ElemHeld comments, and the PumpFlow description in the element-flow summary, need to mention the compressor on its curve. I could instead clamp the curve at its shut-off. But a compressor held closed is the physical behaviour, and it reuses the check-valve state that already exists.

The compressor test builds J1 to J5 in a line: pressure-known ends at 14.7 psia and 68 °F, pumps at J2 to J4, and four pipes of 50 ft × 0.1 ft, with air and the adiabatic method. Each compressor gets the curve H = 1200 − 20000 mdot² in meters against lbm/s, typed through its window with the config button pressed. To reuse the curve-entry helper here, SetCurveInWindow in SolverEntryTests has to become Friend instead of Private.

For the expected values I work it by hand, the same way as CompressorHeadCurveInMetresGivesItsRise. Each rise is rho1 g H / gc. Each outlet temperature is T1 r^(0.4/1.4), and the next pipe carries the gas at that temperature. The pipe losses are isothermal. The balance gives 0.073190 lbm/s. J2 goes from 13.4368 to 15.1481 psia, J3 from 13.8742 to 15.5817, and J4 from 14.2962 to 15.9983, leaving J4 at 582.90 R. The test checks the flow in every pipe to 0.1%, each pressure to 0.002 psia, and the J4 outlet temperature to 0.05 R. For comparison, two compressors in series give 0.070101 and one gives 0.061628, so the test separates a three-stage rise from a collapsed one.

The check valve test uses BuildJunctionModel with the valve pointing from J1 to J3 and K 0 set in its window. It runs both ways from a fresh model. Reversed, with J1 at 14.7 and J3 at 20 psia, both pipes must carry zero flow within 1e-6. Forward, with J1 at 20 and J3 at 14.7 psia, the flow must equal that of the two pipes alone, 100 ft of 0.1 ft by the isothermal law: 0.123277 lbm/s. J2 must read 17.5655 psia on both sides, because the valve adds no loss.

Edge cases to keep in mind: a check valve that is open keeps its old path. Giving the valve an element must not change the forward answer. And the reverse case must converge with the valve reporting closed, not stop with a no-flow error.